In stereo mode a channel's two left ports, L and R, both take their label from a single name property. A channel whose right side has its own name therefore shows the wrong text on its R port. The selected-name accessor also looks up the wrong port in stereo. It indexes LeftPorts by selection as if in mono, so it returns the label of some other channel's port. Stereo R ports should show their own name when one is set, and the accessor should return the selected channel's L label.

The stereo label loop goes over LeftPorts in pairs, with portIndex = i * 2 + offset, and sets every label from Properties[prop].Value followed by AppxL or AppxR. The R port never reads a property of its own. I want the R port (offset 1) to read from PropRchName plus the one-based channel number, i + 1, but only when Properties.Contains that key. Otherwise it falls back to prop, so nodes without a separate right-channel name keep their current labels. Guarding with Contains rather than indexing unconditionally avoids a lookup failure on nodes that never define the R property. The ellipsis trimming, fixed half-body width and AutoResizes = false stay as they are.

The getter further down returns LeftPorts[SelectedIndex - 1] no matter the mode, and its own comment admits that in stereo this is wrong. I'll compute the port index from IsMono: SelectedIndex - 1 in mono and (SelectedIndex - 1) * 2 in stereo, which is the channel's L port. The old bound check, LeftPorts.Count >= SelectedIndex, only holds for mono, so the check becomes LeftPorts.Count > portIndex, keeping the 1 <= SelectedIndex lower bound. Anything else still returns string.Empty. The returned text is the L label, so it includes the AppxL suffix. Callers that used this getter in stereo were probably getting the wrong channel's text, so they still need a look.

Tests should cover the following. In stereo, an R port shows its own name when the right-channel property exists and falls back to the shared name when it doesn't. The getter returns the L label of the selected channel for the first and last channel in stereo. A selection of 0 or one past the end returns empty. Mono behaviour is unchanged.